In the analyzer chart, once a display is run as a data-only refresh, every later display behaves the same way. The data settings and series styles are never rebuilt again, even when a full redraw is intended. Separately, setting up a date/time X axis fails when the axis values come from actual data but no X-axis series object is present. A data-only refresh should affect just that one display, and date/time axes should work when the values come only from actual data.

The display routine checks `updateDataOnly` to decide whether to clear `_chart.Data` and rebuild the setup. Nothing resets the flag afterward, and the comment even says it stays in effect for every later display. So a single data-only refresh quietly turns every later full display into a data-only one. I'm resetting the flag in the existing `finally` block next to `_chart.ResumeLayout()`. That way it clears even if the display throws, and it applies to one display only. I'll update the comment to match. The other option is to reset it in each caller after they set it, but that scatters the responsibility. The `finally` keeps it in one place.

In the X-axis format code, the branch for a `double` or `DateTime` first object reads `_xAxisSeriesData.Time.AsSafeArray` without checking for null. When only `_xAxisActualData` is populated, that dereferences null. When the series is null, I'll take `from` from `firstObject` and `to` from the last element of `_xAxisActualData`. A small static helper will return a `DateTime` as is and convert a `double` with `DateTime.FromOADate`. Both types are possible because the branch accepts either. This probably assumes `firstObject` comes from `_xAxisActualData` whenever the series is null, which I still need to confirm.

Tests should check three things. A full display after a data-only one clears and rebuilds the chart data. The flag is false after a display that throws. Actual data spanning one day and actual data spanning several days each produce the right label format, whether the values are doubles or `DateTime`s.